In the serial-invoice issuing routine, the local flag that records whether the user picked a PAi document in the document-type dialog is called bConfirm. That name suggests a confirmation answer rather than a document-type choice, which misleads anyone reading the code. It should be named for what it actually means. Behaviour must not change.

Today the routine declares bConfirm as false, and if the document-type form returns Yes it assigns frmDocType.IsPAi to it. Later, when each invoice is added through m_SubiektGT.Dokumenty.Dodaj, the flag picks gtaSubiektDokumentPAi over gtaSubiektDokumentFS. So the variable never holds a confirmation. The dialog result is checked directly against DialogResult.Yes, and the flag only carries the PAi/FS choice. The name hides that. A reader could easily believe the flag gates some "are you sure" step.

I'm renaming it to bPAi, to match the IsPAi property it copies from. The three uses I know of are the declaration, the assignment from frmDocType and the ternary at the Dodaj call. Before finishing I still need to search the rest of this method for any other read of bConfirm. Nothing else should change: the default stays false, so FS is still issued when the dialog branch isn't taken. Since the behaviour is identical, the existing check still applies: choosing PAi yields PAi documents, and otherwise FS is produced.